In the PV GUI's three two-value panels for string-configuration limits, the max-MPP-temperature panel and the open-circuit-temperature panel show the minimum-MPP panel's captions, value ranges and units. Users editing the open-circuit or maximum-MPP settings therefore see the wrong labels and limits. For example, the open-circuit panel should accept the open-circuit irradiance and temperature bounds, with temperature going down to -100 °C. Each panel should show its own captions, ranges and units, and the desktop options dialog has the same fault.

Right now panelMinMppTemperature is built from the TminMppU limit (plus its companion on the first line) in verschaltungsgrenzen. panelMaxMppTemperature and panelOpenCircuitTemperature are then made with panelMinMppTemperature.Copy(). The comment claims only the values set later differ. That holds for the stored values, but Text1/Text2, Min/Max and Unit stay those of the min-MPP limits, so the other two panels validate against and display the wrong bounds. The WinForms options dialog does the same with gboxGmppUTminMppU.Copy() for gboxTminMppUTmaxMppU and gboxGmppTminTmax.

One fix would be to keep Copy() and overwrite the eight properties afterwards. That still hides which limits each panel belongs to, and any property missed stays silently wrong. I'd rather construct each PanelZweiWerte directly: GMaxMppU/TmaxMppU for the max-MPP panel, GLeerU/TleerU for the open-circuit panel, mirroring how the first one is built. The Controls.Add and SetColumnSpan placement afterwards stays as it is. Whether Copy() still has other callers needs a look before deciding whether it can go.

Both files need the identical correction. A test should open the options dialog, take the gboxGmppTminTmax field, and assert that its Min1/Min2 equal GLeerU.MinGui and TleerU.MinGui from the project's Verschaltungsgrenzen. Those bounds differ from the min-MPP ones (irradiance from 0, temperature from -100 °C), so the test fails against the copy-based code. It should reset ProjectController.PMC in a finally block so other tests are unaffected.